The internal members of PdfGraphics have names that say nothing about what they do. The counter of marked-content IDs is called DeployIcon. The owning content-stream container is SaveIcon. The stream currently being written to is ReduceTemplate. The top of the graphics-state stack is UpdateDockingPane. The method that discards page content and starts over is ProcessQueue. Anyone working on page graphics, tiling patterns, Type 3 glyphs or the low-level content writer has to trace each call before it makes sense. I want these members to have names that state their purpose. Behaviour should stay exactly as it is.

Today PdfGraphics exposes five internal members whose names don't match their bodies. DeployIcon only gets and sets mcidCount. SaveIcon returns graphicsContainer. ReduceTemplate wraps currentStream. UpdateDockingPane returns the current graphics state, which is cloned when a new state is pushed and whose CTM is multiplied by the transform operator. ProcessQueue is a virtual reset that clears the stream's Filter and reuses the buffer. The page subclass overrides it to clear the Contents array and add a fresh graphics stream. I'm renaming them to McidCount, GraphicsContainer, CurrentStream, CurrentGraphicsState and ResetContent, which say what each one holds or does.

A pure rename is the right scope. I could also tidy up the repeated "new PdfCosStream, new PdfBlockStream, IsGraphicsStream = true" sequence in the page subclass. Doing that in the same change would mix behaviour risk into what should be a mechanical edit, so I'm leaving it. Other odd names stay as they are for now, such as PluginHelper.UpdateDockingPane, WindowScope.EditAddin and ocg.SaveIcon, because they belong to other types. The overrides must keep matching the base signature, so the page subclass's override of ProcessQueue becomes ResetContent too. Every caller needs updating: the page subclass's content, flattening and optional-content code, the content writer's byte and operator writes plus Clear and the coordinate-system methods, the tiling-pattern drawing code, and the Type 3 glyph setup. I still need to grep the rest of the project for remaining references, including reflection or string-based lookups, if any.

Since everything is internal, nothing outside the assembly changes. The build is the main check. A regression test should confirm three things stay identical: page content after Clear, the Contents array order after flattening, and tiling-pattern and Type 3 glyph output.